In the level select menu, the coroutines that slide the level tapes can sometimes keep running after the tapes have visually arrived. They stop only when a float position exactly equals its target. The slide should end reliably once the animation completes, so that nothing waiting on it hangs and no coroutine runs forever.

Right now MoveTapesTo, and the reverse slide further down, advance a timer, Lerp Lvl1All and Lvl2All between their from and to positions, and break only when Lvl1All's localPosition.x compares exactly equal to the target x. The doc comment assumes Lerp lands on that value exactly once timer hits 1. That assumption is fragile. Assigning to transform.localPosition can round the value, and a parent or some other code could also alter the position. In either case the strict float equality never holds, and the loop keeps going after the tapes look done. Since Lerp clamps the timer, they at least stay at the target.

The sturdier condition is the animation's own progress: break when timer is at least 1. By then Lerp has already been given a clamped t of 1, so the tapes sit at their end positions on that frame. I prefer this over an approximate-distance check because it needs no tolerance, and it ends the slide even if a parent or other code moves the tapes. I also need to update the comment to match. I still need to check how timer is advanced and that both coroutines reset it before looping. A test should confirm that each coroutine ends after roughly 1/2.5 s and leaves both tapes at their target positions.